The level-set lookups in AreaDataManager are buried under defensive null checks on every array entry. Configured area data should never have empty slots, so these checks only hide broken setup. I want the lookups short and readable, with the same results for valid data.

Today the level-set lookup resolves the name through LevelReference.ResolveLevelSet. It then loops over m_allAreaData, skips null entries and returns the first one whose GetLevelSetReference matches, or null if none does. GetDefaultLevelSet also checks that the first entry is non-null before reading it. The rest of the codebase is being tightened the same way, with ComboTracker, BoardTemplate and CharacterDisplayController dropping similar guards. The idea is that configured data is trusted to be complete.

I'll replace the loop with Array.Find, which needs a `using System`, and reduce the default lookup to a single conditional. I keep the null and empty checks on the array itself, so a manager with no data still returns null. The difference is that a null element inside the array now throws instead of being skipped. That is intended, since it points at bad configuration. A test should pin down three things: matching a resolved level set, getting null for an unknown set, and getting the first entry's reference as the default.